Calling SetDownloadPfad on the update manager does nothing. It returns true, but the path is thrown away, so the updater never learns where the shared data directory's update folder is. Installations that need updates stored in a specific shared location cannot get that today. The path given to SetDownloadPfad should reach the updater on every update check and every update dialog started through this class. The class also needs to keep building against the updater library, where the "update available" result now has a different name than the one this code matches on.

Today SetDownloadPfad has an empty body apart from returning true. Both places that build an update query call UpdateQueryInfo.Create with only MainLicense and Wo5Consts.Version_Wo5: the path that starts CheckForUpdatesAsyncAndNotifyImp, and the path that opens ControlAutoUpdateFacade.StartUpdateDialog. A caller can set a download folder and be told it succeeded, yet no query ever carries that folder. The manager has a private constructor and appears to be used as a single instance, so storing the value on the instance is enough to keep it between the setter and later checks.

I'll add a private DownloadPfad field, assign it in SetDownloadPfad, and pass it as a third argument to UpdateQueryInfo.Create at both call sites. I considered having the manager read a configured update location itself, such as the UPDATES_CustomPath setting in OfficeKitConsts. But SetDownloadPfad is already the public entry point, and its callers presumably choose the shared folder. Keeping the decision with them avoids a second source of truth inside this class. SetDownloadPfad keeps returning true unconditionally. Validating the path is a separate question, and I'm leaving it out so callers see no behaviour change.

The edge case is a check or dialog started before SetDownloadPfad has been called. DownloadPfad is then null, and that null goes into UpdateQueryInfo.Create. I still need to look at how Create and the updater treat a null or empty folder. Probably they fall back to their default location, which would match the old behaviour, but I won't rely on that without checking. A second call to SetDownloadPfad simply replaces the stored path for later queries. Queries already built keep the value they were given.

The updater library's result enum now calls the success value UpdateAvailable rather than SilentCall_UpdateAvailable. Every switch here has to follow. The dialog-task path maps it to UpdateOnServerAvailable. The silent-update path treats it as the only success and returns OK. The download path returns DownloadInProgress because the download goes on in the background. The check-only path maps it to UpdateOnServerAvailable, and JustCheck_FoundButOutsideLicense there stays mapped to UpdateOnServerAvailableButNotLicensed. I'll update the comment about which code counts as success so it names the new value. I'm also adding a using alias for IxvoTia.OfficeKit.Remoting.Helpers.ImpersonatedIO. The new rights classes in IxvoTia.OfficeKit.Helpers pull that namespace in, and an explicit alias probably keeps the name resolving cleanly inside this namespace. Whether the alias is strictly required still needs a look once everything builds.

A test should confirm that a path passed to SetDownloadPfad appears in the query info used for both the notify check and the update dialog, and that a query built without a prior call carries null. For the result mapping, each method should be pinned down to turn UpdateAvailable into its own outcome: UpdateOnServerAvailable, OK, DownloadInProgress, and UpdateOnServerAvailable again for the check-only path. The test should also confirm that the not-licensed and no-update codes still map as before.